The alerts-count refresh decides success by comparing the return code against the bare literal 1, and other services do the same. The success check should use the shared named success code instead. That keeps every comparison aligned with one definition and makes the intent readable.

In AlertsCountService.RefreshAsync I call _loginService.GetAlertsCount with the session's UniqueId. I bail out with a warning when the result is a technical error or when RetCode is not 1. That 1 is a magic number. It only works because success is currently encoded as 1, and a reader has to know that convention. The same literal appears elsewhere: a download path builds DownloadContentResult with RetCode = 1. I want both places to refer to ReturnCode.OPERATION_OK from ObleVex.Core.Models.Responses, so this file needs that using directive added.

I expect no behavior change, since OPERATION_OK should equal the old literal. I still need to confirm that ReturnCode.OPERATION_OK really is 1. I also need to check that the comparison with RetCode still compiles without a cast, whatever type ReturnCode turns out to be. The early-return and warning logic stay as they are. A test should pin down two cases: a successful OPERATION_OK response proceeds past the check, and any other code logs the warning and returns.